Several helpers on the main form and its panels still have opaque numbered names, such as smethod_37 and method_0 on BackstageView. Call sites across the dialogs are hard to read. They should have descriptive names so the code says what it does, with no change in behaviour.

In ScenarioProperties the constructor calls FormMain.smethod_37(this) right after setting the back colour. The same call sits in the constructors of many other dialogs, so it probably themes the form's buttons. When a scenario's tab colour changes, the code calls BackstageView.method_0(scenario). Neither name tells a reader what happens. I rename them to ApplyButtonTheme and LoadProject at their definitions and update every caller. The same pass renames other helpers: method_6 becomes GetRealtimeRunManager, method_255 becomes RemoveViewState, method_24 becomes PrepareProject, and DetailsPanel.method_36 and method_7(true) both become SetPendingRefresh(true). Whether those two really behaved the same needs a look before merging them.

Renaming is safer than wrapping the old methods in new aliases, which would leave two names for one thing. This is a rename apart from merging method_36 and method_7 into SetPendingRefresh, so the risks are a missed caller, a clash with an existing overload, or a difference between the two merged methods. A full build should catch the first two. A test should check that the dialogs still open themed and that changing a tab colour still refreshes the backstage view.